Several receiver-configuration tests still print to the console instead of checking anything: the About view's rows, the lines the receiver received, and the saved config file are just written out. One test compares the receiver's current rate with its saved rate rather than checking the expected value. Message logging has no coverage at all: nothing checks that a log file gets the preset's messages and the receiver configuration, or that automatic files are numbered and split correctly. I want real assertions in place of the prints, plus tests that pin down logging and automatic-file behaviour so regressions are caught.

Right now a few tests in this suite are half-finished. The Bluetooth/About test prints every About row as name=value and later dumps all of `rig.Receiver.ReceivedLines()`. The config-file test echoes the file it has just written. None of these can fail. The PORTA GSA check asserts that `State.Rate` equals `Saved.Rate`. That only proves the receiver saved whatever it currently holds, so a wrong rate in both places would still pass. Elsewhere, `Assert.False(ReceivedLines().Contains("$JSAVE"))` works, but on failure it reports only "expected false".

The prints were probably there while someone worked out what the rig actually produces. Now the expected values are known, so I'll pin them. The About view's GSM row should read "YES". After saving, the receiver should have seen `$JRELAY,PORTC,$JBAUD,115200,BT2`, which is the baud change relayed to BT2 through PORTC. I'll check that with `WaitForCommand` and a zero timeout, since `Save` has already returned and there is probably nothing left to wait for. The saved GSA rate on PORTA becomes a literal 5. I'll also add a negative check: `$JBAUD,19200,PORTB` must not appear, because saving should not resend a baud setting the user left alone. The `$JSAVE` check becomes `Assert.DoesNotContain`, which gives a readable failure.

For logging, I'll drive `LogMessagesControlView` through its `ILogMessagesControlView` surface. The test points the filename at a temp file, picks settings index 1 and applies it, and confirms `sBin1Rate` is "1 Hz". Then it starts logging: the button should read "Stop", `LoggingData` should be true, and BIN 1 on PORTA should be enabled at rate 1. The info label should reach "00:02 - " with a non-zero size, and I allow up to 6000 ms because it ticks in real time. Stopping should switch the button back to "Start" and turn BIN 1 back off. The file mixes binary and text, so I decode it as code page 1252 and check for four things: the `$>JSHOW,` config dump, a `<DateTime>` tag, `$BIN` records, and `$GPGSA,`. `$GPGGA,` should be absent, since the preset shouldn't add it. Whether `Encoding.GetEncoding(1252)` works depends on the target runtime, so that still needs a look.

Automatic files are harder because the split only happens after a user-chosen interval, far too long for a unit test. I could expose the tick as internal or inject a clock. That would mean touching production code just for the test, though. Instead I reach the presenter as the `Target` of the view's `buttonLogMessagesClick` delegate and invoke its private `timerAutoFiles_Tick` through reflection. It's brittle against renames, but it exercises exactly what the timer would.

For that test, I use a fresh GUID-named directory so numbered files can't collide with leftovers. Starting logging should rewrite the filename to `log1.bin`. A tick should move it to `log2.bin` with logging still active. I pause roughly 1500 ms before and after the split so each file actually receives data, then assert both files are non-empty. Finally the directory is deleted recursively.

Between them, these tests pin down five things: the exact relayed baud command, the absence of an unnecessary one, the literal saved rate, the log file's contents and how the receiver's message rates are restored, and file numbering across a split.